The generated Caché proxy classes in DrasaRex still spell their method signature types with the older CacheMetaType constants. Return types and explicitly typed date arguments use names such as tBOOLEAN, tSTATUS, tVOID, tINT, tNUMBER, tSTRING, tLONGVARBINARY and tDATE. The other generated proxies in the solution are being moved onto ClientTypeId. This file should use the same type identifiers so everything builds against one client type vocabulary. Each server call must keep exactly the return type, argument order and by-reference indices it has today.

Every method in this class follows one pattern. It gets a CacheMethodSignature from the connection, sets a return type, adds arguments in a fixed order and runs the call, either as a class method through CacheObject.RunClassMethodS or on the instance through RunMethodS. It then casts msig.ReturnValue to a typed return-value class, or reads back by-reference arguments by index. Today the return type, and in a few places an argument type, come from CacheMetaType. The sibling files are moving from CacheConstants, CacheDataType and ObjBindType to ClientTypeId. Once they are done, this file is the one place still tied to the old enumeration.

The work is a mechanical mapping, but a few names do not map one to one, so I have to choose those carefully. tBOOLEAN becomes tBool, tSTATUS becomes tStatus, tVOID becomes tVoid, tINT becomes tInt, tSTRING becomes tString and tDATE becomes tDate. tNUMBER has no same-named counterpart. It is used only by TarifExternDisplayToLogical and TarifInternDisplayToLogical, and both cast the result to CacheDoubleReturnValue, so tDouble is the right choice. tLONGVARBINARY is used by the various GetObject methods, which cast to CacheBinaryReturnValue, so it becomes tBinary. In each case the cast already in the code tells me which ClientTypeId the method expects, and I pick the identifier that agrees with that cast.

I could add a small helper, or an alias for CacheMetaType, to avoid touching every call site. I will not do that. The other proxies are converted inline, and a second layer of naming would keep the old vocabulary alive in this file. It is simpler to change the identifiers in place and leave the structure of each method alone.

The edge cases are the calls that depend on argument position. The first method adds K1 first and then reads the by-reference id back as Arguments[1]. The method returning tInt marks Jnr as by-reference at index 0 and reads Arguments[0]. SetAbteilung, SetVerrechnet and SetVerrechnetAdresse pass dates with an explicit date type so the server receives date values. The method taking MandantOid, VonJahr, BisJahr, VonMonat and BisMonat must keep that order. I change only the type identifiers and leave every Add call in its current position, so these indices and orders do not move. The comment about tDATE still names the old constant. It remains true in meaning, but it is worth updating it to tDate so it matches the code.

Beyond this file, the remaining generated proxies need the same treatment, and any using directive must bring InterSystems.Data.CacheTypes into scope. One sibling file adds exactly that directive. This file probably needs a check that ClientTypeId resolves the way CacheMetaType did before. I also want to search the project for any leftover CacheMetaType, CacheConstants or ObjBindType references, so that none of them are missed.

A test should call a representative method of each kind against a test namespace. That means one status-returning IsValid, one void setter with date arguments, a DisplayToLogical that returns a double, a GetObject that returns binary, and the by-reference calls. The test should confirm that each typed cast succeeds and that the by-reference values come back from the same indices as before. The double and binary cases matter most, because their names changed the most. If the mapping is wrong there, the cast would fail at runtime rather than at compile time.